The group reservation form's Fiyat tab shows a price grid built from the rate's per-person prices. A room type can be made passive after a per-person price for it was already entered in a rate period. Nothing checks what the grid does in that case. It could grow a column for the retired type, or the stale price could leak into or replace the prices of active types. The grid should give passive room types no column, and active types such as Double should keep their own per-person price. This needs to be guaranteed so that future changes cannot break it.

The existing test, GrupFormu_RateKutusunuVeFiyatKategoriSatirlariniGosterir, opens GrupRezForm for reservation 73000 inside Yardimci.Ortamda. It waits for the Rate box to read "Grup Fiyatı" and switches to the Fiyat tab. It then checks that the FiyatListesi grid has four category rows, "0-PpTutar", "1+0", "2+0" and "2+1", each drawn where the user can see it. It says nothing about the grid's columns or the values in them. So a passive room type that still has a per-person price attached to the rate period is not covered at all.

I want to build exactly that situation in the fixture. I'll insert a fiyatkonum named 'Eski Suit' with code '73010', pasif set to true and sirketid 1. I'll give it a konumhamfiyat of 900 and link that price to rate period 73000 through rateperiyotkonumhamfiyat. A single statement with chained CTEs does this, so each row takes its parent's generated id and I don't have to hard-code ids. I'll run it through Veritabani.BaskaBaglantidan. Using a separate connection probably means the rows are committed and visible when the form loads its data and fills its memory cache. That is why the insert has to happen before Yardimci.Ortamda opens the form.

Because the rows live outside the test's own environment, they need explicit cleanup. I'll wrap the whole Ortamda call in try/finally. The finally deletes in dependency order: first the rateperiyotkonumhamfiyat links, then konumhamfiyat, then fiyatkonum. Each delete selects its rows by the fiyatkonum name 'Eski Suit'. This means a failure anywhere inside the form, including the visibility asserts that stay inside the lambda, still leaves the database clean. Matching on the name is fine as long as no real fixture uses 'Eski Suit'.

For the new checks, inside the form I'll capture the grid's column names into kolonlar. I'll also capture the Double cell's value from the row whose Kategori is "0-PpTutar" into kisiBasi. Both are declared next to rate and satirlar and asserted after the finally, the same way the existing values are. That way, if an assertion fails, the cleanup has already run. The test then asserts that "Eski Suit" is not among the columns, and that Convert.ToDouble(kisiBasi) equals 1500. Using Convert.ToDouble avoids depending on whether the cell holds a decimal, a double or a boxed integer.

The Double check matters as much as the missing column. One likely way to get this wrong is to drop the passive type's column but still let its 900 take part when the per-person row is filled. The price could end up in the wrong column or overwrite the active type's value. Pinning the Double at its existing 1500 catches that. The four category rows must also stay exactly as they were. The existing satirlar assertion already covers that, so adding the passive type shouldn't change the row count that Yardimci.Pump waits for.

I don't plan to change production code here. Whether the grid already hides passive types, and whether it filters them when it reads the memory cache or when it builds the columns, still needs a look in FiyatListesi and its data source. If the test fails, that is where the fix belongs. The summary comment on the test should also say that a passive room type gets no column and that the Double keeps its 1500, so a reader knows why the extra fixture rows exist.